On Linux under Mono, the single-instance guard does not work. A second copy of the program starts up as if it were the first and opens the same data directory. The cause is that a named mutex there only guards against other threads of the same process, not against other processes. Launching the program again while it is running should make the new copy exit at once, as it already does on Windows.

Today the first-instance check creates a named mutex and returns the result of mutex.WaitOne(0, false). On Windows that mutex is system-wide, so it is enough. Under Mono a named mutex is not shared between processes, so every new process acquires its own and believes it is first. I keep the mutex, because it still handles the case of two monitors in one process. I add a second condition that spans processes: an exclusive byte-range lock on a file in the temp folder, named after the mutex with a ".lock" suffix. I open it with FileMode.OpenOrCreate and FileShare.ReadWrite, so that a leftover file from a crash is harmless. The lock is released when the process dies. I call FileStream.Lock(0, 1), and an IOException from it means another process holds the lock. On Win32NT I skip the file entirely and return true.

The stream must stay open for the monitor's lifetime, so I keep it in a field and close it in Dispose next to the mutex. Within one process the file lock doesn't conflict, which is why the mutex check runs first and short-circuits. The test should start a real second Moem.exe under mono while a monitor of the same name is held. It should assert that the second process exits within the timeout and never creates its profile directory. This replaces the old thread-based test, which only exercised the in-process mutex.